Loading a generation system file fails or gives wrong coordinates when the current culture uses a comma as the decimal separator, for example German. Module and checkpoint positions should parse the same under any culture. The loading test should prove this under de-DE.

When the system builds its design, it creates a Mod or Chk symbol for each module and checkpoint. The symbol text comes from concatenating Position.X and Position.Y straight into the string, with a hard-coded "f" after X. That concatenation formats floats with the current culture. Under de-DE, 0.5 becomes "0,5", and the comma then reads as an argument separator. The notation parser probably expects invariant formatting, so the symbol gets wrong or broken parameters. I will format both coordinates with PhantomComponentNotation.ValueToString. That keeps the number format in one place shared with the parser, and it is better than adding ToString(CultureInfo.InvariantCulture) at each call. It also drops the stray "f" suffix, and it treats X and Y the same way.

For the test, I switch CurrentCulture to de-DE only around OpenFromFile, where the symbols are built, and then restore the previous culture. A try/finally would make that restore safer. Then I assert that the first symbol's first vertex X equals 0.5f. That pins the exact value a comma separator would break.